When goods are split from a big unit into small units, the small-unit goods gets a moving-average cost price that is rounded when stored, but its total stock value keeps the unrounded transferred amount. The two no longer agree. For example, 250.00 over 300 bottles gives a price of 0.8333 while the value stays 250. After a split, the receiving goods' total value should equal its stored price times its stock quantity, so reports and later cost calculations stay consistent.

In the transfer routine, inside one transaction, the out and in quantities are moved in 现存量. Both goods' 库存数量 are then rebuilt from 现存量. Separately, 库存总金额 is shifted by the out-quantity times the outgoing goods' 进价. Finally the incoming goods' 进价 is set to 库存总金额/库存数量 where stock is non-zero. The 进价 column probably keeps four decimal places, so a quotient like 250/300 is stored as 0.8333. 库存总金额, though, still holds 250, which is no longer price times quantity. The existing test split 2 of 5 units into 24 with figures that divide cleanly, so the rounding never showed.

My fix is one more statement after the price update: set 库存总金额=进价*库存数量 for the incoming goods, so the value follows the stored price. I'd rather do this than leave the value alone and treat the price as approximate, because the routine's own comment says the incoming price is a moving average, and the value should back it exactly. It does mean a cent or so drops out, since 250 out becomes 249.99 in. That statement has no 库存数量<>0 guard; with zero stock it simply yields zero. The test should split 25 of 30 units costing 10 into 300, then pin down stocks of 5 and 300, totals of 50 and 249.99, the 0.8333 price, and that the ratio record still exists.